On Android, the barcode scanning screen should switch to landscape while scanning and go back to portrait once a code has been read. It also matters that closing the app actually ends it. The orientation switch needs to be checked in the existing scan test so a regression is caught.

The orientation service sets RequestedOrientation on HeadlessPlatform.Activity, which comes from Xamarin.Forms.Platform.Android. That does not hold a reference to the app's real running activity, so the requested orientation probably never lands where the scan flow expects it. I want the service to act on the activity itself. So the main activity keeps a static Current, assigned in OnCreate, and the service writes to SOLRITRAMainActivity.Current. Close has a related problem, since Quit does not end an Android app. It should instead send a "Close" message. The activity subscribes to it and calls FinishAffinity, and it unsubscribes in OnDestroy.

In the scan test for question 8, I need to pin down two states. After "tap Ler código de barras" the requested orientation should be Landscape. After the scan it should be Portrait. I will split the scan and the "tap Próximo" into separate steps so that I can assert between them, and then keep the existing check that the saved answer text is the scanned code.